The test for Add Work Order on a sales-order workstation stops once it confirms that a new open work order sits on a sales-order transaction. Nothing checks the serviced-item side of that work order. There is no test that choosing the customer's bike by its id number shows it on the work order's tab, and none that completing the work order records a turn-in in that item's history. Both behaviours should be covered so that a regression in either one is caught.

Today the test opens the sales-order screen through the list's Add Work Order. It asserts the stored work order is "OPEN" and that its transaction type is SalesOrder, then moves on to the second work order. I want to extend the first half while the screen is still open. I find the single SalesOrderScreen in _dock and answer the "Select Serviced Item" input box with "BK-5501". The tests already have a helper that types into a captioned input box, AnswerInput in the sales screen tests, but it is private. I'll make it internal so I can reuse it rather than copy its timer logic. Then I invoke btnSelectServicedItem_Click and assert that lblServicedItemIdNumber and lblServicedItemDesc1 read "BK-5501" and "Road bike". The label text depends on ServicedItem carrying its description columns, and the model changes with this (Description1 through Description4). The test data probably needs a bike with that id number and description for this customer, which I still need to check.

Timing is the edge case. Selecting the item appears to start bgwServicedItemAudit, so I wait until it is no longer busy before invoking btnWoComplete_Click. Otherwise completion could race the audit load. After completion I wait for gvServicedItem to reach one row, because the history loads asynchronously, and I assert that row's ActionTypeString is "TurnIn". The test comment should also say that the serviced item shows on its tab.